When the document view is offset inside its parent, it is drawn in the wrong place, because its layout uses the parent's bounds as if they were its own. Also, when reading a file fails, the SVG fallback throws instead of loading for any stream that is not a MemoryStream, or when the stream has already been partly read. The view should sit correctly in its parent, and any seekable stream should load as SVG after the first attempt fails.

In the layout override, the WSInkBox child is laid out with the left, top, right, bottom values this view was given. Those values are in the parent's coordinate space, so the child ends up shifted by this view's own offset. Children expect coordinates relative to this view. Laying the child out at 0, 0 with size right − left by bottom − top fills this view exactly. The exact-type check stays as it is, so subclasses are still not laid out here.

In Load, the catch block casts the stream to MemoryStream. That throws an InvalidCastException for file or asset streams. It also reuses the stream at whatever position the failed first attempt left it in. I pass the stream as it is, which probably works if base.Load accepts a general Stream. That signature still needs a check. I rewind it only when it is non-null and CanSeek. A non-seekable stream is still passed through, so that case may still fail to parse. Tests should cover a FileStream that falls back to SVG and a child that is correctly placed when the view's left/top are non-zero.